Unit conversion factors are repeated as literal numbers throughout the code, including in the location/GPS class: feet per metre, km per mile, and m/s to km/h. These values should come from a single shared definition. That keeps them consistent, lets readers see the meaning by name, and removes the risk that copies drift apart.

The location class has its own private constants. FeetPerMetre is 3.28084 and KmPerMile is 1.609344. The GPS update path also multiplies Location.Speed by a bare 3.6 to turn m/s into km/h. The km-per-mile factor also appears as a literal in the trip, freeze-frame and simulator code. One factor can then be typed with different precision in different places, and nothing ties the copies together. I'm moving every use over to the shared Const members: MetersToFeet, MilesToKm and MpsToKph. I keep the private names FeetPerMetre and KmPerMile as aliases, so the rest of this class stays untouched.

Const has to define these with the same values as before, and as compile-time constants, because they initialise other const fields. A test should check that the computed Speed and any feet or mile conversions come out exactly as they did before.